The provider code still maps source column types onto old, inconsistent ColumnDataType names such as SByte, Single, Empty, Byte (meaning a whole binary column) and Variant. Other mappers in the project use a different vocabulary for the same ideas. The type mapping should use one clear set of names that follow the .NET types: Int8, Float, DBNull, ByteArray and Object. The default SQL creation setting should also use the current flag name. This matters because callers compare column types directly. Today a binary column can show up under different names depending on which provider read it.

Right now the OleDb mapping sends TinyInt and UnsignedTinyInt to SByte, Single to Single, Empty to Empty, all binary types to Byte, and Error, IDispatch, IUnknown, PropVariant and Variant to Variant. The comment even has to explain that Byte stands for the whole column and not for a single byte. That shows how misleading the name is. Other mappers are moving to Int8, Float, Double, Decimal and ByteArray. The data reader code will test for ByteArray when it pulls byte arrays. So this mapper must produce ByteArray for binary columns, or those columns will not get that handling.

I rename the returned values in place. I keep the existing grouping, so both one-byte types still share one value and all variant-like types still collapse to one. Object fits that variant group better than ByteArray does. The Oracle mapper sends code 12 (DBTYPE_VARIANT) to ByteArray, so the two providers differ there. I leave that alone but it deserves a look. Empty becomes DBNull, because that is the .NET counterpart of an empty value. The default m_flSqlCreation changes TableNameAllColumns to SpecifyColumnTableName, which is probably a rename of the same flag in the enum.

The enum itself and every switch or comparison on the old names elsewhere need updating. These probably include serialized settings or persisted type codes, and I still need to check those. A test should map each OleDbType case and assert the new value. It should check in particular that Binary, VarBinary and LongVarBinary give ByteArray, both tiny-int types give Int8, and Variant gives Object. It should also confirm that the default SQL creation flags still include RealName and ResolveFk.